Several wrappers in this part of `CommonApi` build their requests with class names that do not match the request types the networking layer now uses. This affects the defense, equip-set, total-point-ranking, PvP make-room and item-sell-history calls. Two address virtual-currency entry points also need to be callable as `AddressVirtualCurrencyRequestPacket` and `RegisteredAddressVirtualCurrencyRequestPacket`. Until the names line up, these wrappers cannot be built or used. Every wrapper should keep sending exactly the same request with the same arguments, and should hand back the same response to its callback as before.

Each wrapper here is a thin static helper on the partial `CommonApi` class. It calls `NetManager.inst.ExchangePacket<TResponse>`, passes a callback that forwards the response to `dst` or `dest`, and passes a freshly constructed request object. The constructions currently use names with a `RequestPacket` suffix: `DefenseDataInitRequestPacket`, `DefenseStatusGetRequestPacket`, `EquipSetSaveRequestPacket`, `EquipSetLoadRequestPacket`, `EquipSetEquipRequestPacket` (in both overloads), `PvpMakeRoomRequestPacket`, `TotalPointRankingEventDataInitRequestPacket`, `TotalPointRankingEventStatusGetRequestPacket`, `ItemSellHistoryByPageRequestPacket` and `ItemSellHistoryBuybackRequestPacket`. The request types these calls should use are probably declared under the shorter `...Request` form, so I still need to confirm each declaration. The sibling `CommonApi` partials are moving the same way: `PvpMakeRoomRequest`, `PvpRoomDetailRequest`, `PvpReserveRequest` and `AchieveGainAllRequest` all drop the suffix there.

The convention is not uniform, so I can't do a blanket rename. `AddressVirtualCurrencyRequestPacket` and `RegisteredAddressVirtualCurrencyRequestPacket` keep their suffix as types. In another partial, `ReliefSetingsRequestPacket` and `MyRoomReceiveCreateItemRequestpacket` keep odd spellings whose reason is unclear. I will therefore correct each reference to the exact name of its type, one by one. The response type arguments stay as they are, and they are mixed too: `EquipSetSaveResponse` sits beside `PvpMakeRoomResponsePacket` and `ItemSellHistoryBuybackResponsePacket`. I am only touching the request side.

I considered renaming the request classes back to the `RequestPacket` form instead. That would fight the direction the rest of `CommonApi` is already taking, and it would force edits in every other caller of those types. Adding a type alias would keep both names alive and blur which one is canonical. Fixing the call sites is the smallest change.

The two address virtual-currency wrappers are the one place where a public method name changes. `AddressVirtualCurrencyRequest` becomes `AddressVirtualCurrencyRequestPacket`, and `RegisteredAddressVirtualCurrencyRequest` becomes `RegisteredAddressVirtualCurrencyRequestPacket`. Callers elsewhere probably expect these names, but I have to search the project for the old names and update or confirm every caller, because renaming a public static method breaks anything still using it. Inside those methods, `new AddressVirtualCurrencyRequestPacket(address)` now shares its name with the enclosing method. A name after `new` is resolved as a type, so this should still bind to the class, but I want the compiler to confirm it.

The arguments must stay byte-for-byte identical. The total-point-ranking room creation still passes the `FieldVsRule.TOTAL_POINT_RANKING_EVENT` rule, `PvpRoomMode.TOTAL_POINT_RANKING_EVENT`, `PvRuleElement.TeamType.NONE`, `string.Empty`, and the same false and zero fillers, in the same order. The sell-history paging still requests pages as `(0, 5)` and `(idx, 5)`, and it still stops on a short page. `EquipSetEquipStart` keeps both overloads: the one-argument constructor relies on the request's defaults, and the other passes `isEquipOnly` and `isAvatarOnly` through. The other partials need the matching fixes as well. These include `PartyGetBonusInfoRequest` and the `TotalPointRankingEvent...RequestPacket` helper calls, and those should be checked in the same pass.

A test should first pin down that the whole set of `CommonApi` partials compiles. For each wrapper, it should check that the request object reaching `ExchangePacket` is of the expected type and carries the same field values as before. It should check that the callback receives the response unchanged. For the two renamed address methods, a test should call them by their new names and verify that the request built from `address` reaches the network layer intact.